The drawing code for the message-box buttons and the pause/main menu overlay carries several local values that are computed but never read: a border offset, a width and height, an Xbox offset, a text position and a select-arrow multiplier. They produce compiler warnings, cost repeated font measurements every frame, and make it harder to see which values really drive the layout. Remove the dead locals and leave every drawn button and menu looking exactly the same.

In the button-drawing routine I compute borderOffSet, width, height, XboxOffset and vText. Several of them call font.MeasureString(Text) again. As far as I can tell, none of them feeds into rect, SourceRect or the later logic that pins message box buttons to the bottom-right corner of rectMsgBox, so they are leftovers from an earlier layout. iSelectArrowMult in the menu drawing is the same: computed from textureX and scale, then never used. I'll confirm each one has no other reference in its method before deleting it. Keeping factor, borderSize, SourceRect and rect is the important part, because rect is clearly still consumed. Removing these locals could only change behaviour if MeasureString had side effects, and it shouldn't.

I'm not extracting a helper or caching the measurements. Nothing reads these values, so deleting them is the smallest correct step. The same sweep fits other files: the unused mouseState in Update, the bDidSpecial flag, duplicated conditions around bPressedA and MenuSelection, temporaries such as tempXC and secs, and the odd ternary in IsPunching. Each rewrite has to keep the same truth table. IsPunching should still be true exactly when the animation is DASH_PUNCH or A is pressed. No new tests are needed. A clean build with fewer warnings, plus a visual check that the buttons, the message box and the menu render in the same place, is enough.